After an assistant writes to the device, the screens keep showing old values. The distance-offset assistant's check step should show the distance the device now measures with its new offset, together with the prompt "If the measured value is correct, click Next." Once the assistant closes, the "Measured value" page should show that new distance. After the dielectric-constant assistant, the Service page should show the value just written. Today users can see stale numbers and cannot confirm that a setting took effect without reopening or rereading everything. The tests should cover all three places.

The test view's `Start` does all its work inline. It finds the `TreeView` in `Main` and selects the "Service" node. It pumps messages, then looks through the `genericPage`'s private `editFields` for the control whose `Tag` matches the element, and clicks that control's inner `button`. That is enough to open an assistant. It cannot read a field's displayed value, and it cannot look at a page other than Service. The new checks need to read the "Distance" field on the "Measured value" page, and the "DielectricConstVal" field on the Service page after the assistant has closed and the page is back.

I'll move the lookup into a `Field(node, element)` helper and have `Start` call it with "Service". When `node` is null, the helper leaves the tree selection alone and reads from whatever page is shown. That case is exactly the "shown again" situation after the dielectric assistant closes, and reselecting the node could hide whether the page refreshes by itself. The helper still calls `Application.DoEvents()` in both cases, so pending layout runs before I look into `editFields`. The null check on entries in `editFields` stays, because the array can hold gaps.

The new assertions read `CurrentValue` on the `sgTextBox` controls and compare it with the formatted strings "4.500" and "4.000". In the offset flow the device reads back asynchronously. So the check-page value and the "Measured value" field go through `View.Wait`, the same as the existing `step4` and `Apply.Enabled` waits. The check-page text box is reached through the assistant host's private `page` and its `sgTextBoxDist`. I also assert that the prompt text appears in `texts(host)`, so the check step is shown with its instruction and not just a bare number. For the dielectric constant, the value is already in `devData` by the time the assistant is disposed. There I use a plain `Assert.Equal` against the Service page field, which also checks that the page shows the new value without the user moving away.

The product side must make these checks pass. The check step has to trigger a read of the measured distance once the offset is written. The main view's pages have to refresh from the device variables when an assistant finishes. Both still need a look in the assistant and page code, and probably in how `genericPage` rebinds its `editFields` when it is shown again. The tests should pin down the exact displayed strings, the prompt, and that `view.Messages` stays empty, so a refresh that raises errors does not pass.